The wmProfileConsts constructor builds sixteen WMStereotype objects in locals named c1 through c16 and then adds them to m_stereotypes by those names. A reader can't tell which local holds which stereotype without going back to the constructor call. That makes the insertion-order list hard to check against the stereotypes it is meant to hold, and mistakes easy when one is edited or reordered. Each local should carry a name that says which stereotype it holds. The behaviour, the constructor arguments and the order in m_stereotypes must stay exactly as they are.

Right now the constructor calls InitBlock and then creates sixteen WMStereotype instances. Each gets `this`, a stereotype constant from a nested WebModelerAddin type, a display name, a tagged value set name, tag definition arrays, two optional bitmap paths and a browser icon index. The locals are c1 through c16, and at the end each one is appended to m_stereotypes. A comment says insertion order is the order populateProfile walks the stereotypes. So the list of Add calls matters, yet it reads as a bare run of numbers.

The problem is only readability. To check that c9 is Link or that c15 is UseBean, I have to jump back up and find its constructor line. That is where errors could slip in, for example adding a stereotype and mismatching a number, or reordering the list and losing track of which slot is which. Naming each local after the WebModelerAddin type it wraps fixes that directly. clientPageStereotype, serverPageStereotype, formStereotype and so on through useComObjectStereotype make the Add list self-describing.

One alternative would be to drop the locals and add each new WMStereotype straight into m_stereotypes. That removes the names, but it packs very long constructor calls into Add arguments and hides the creation/registration split that the ordering comment relies on. Another would be an array initializer. I prefer to keep the structure and only rename, so the change is purely mechanical and easy to review. For names, I follow the type names. For the VirtualRoot stereotype I use virtualDirectoryStereotype, because its tagged value set is called "Virtual Directory Tagged Value Set". The two includes become aspIncludeStereotype and jspIncludeStereotype.

The constructor arguments must not change at all. That covers the display names "ASP_Include" and "JSP_Include", which the comment says populateProfile depends on, and the icon indices 0, 1 and 2 that select images from the shared strip bitmap. The bitmap paths stay as they are, and so does the empty `new System.String[]{}` event array for stereotypes without event tags. The order of the Add calls has to stay identical too. The ninth and tenth calls are indented with spaces rather than tabs. I keep that whitespace so that only the identifiers change.

The locals are scoped to the constructor, so nothing else in the file can refer to them. I still want to search for c1 through c16 and make sure no other use exists in this method that the renames would miss. That means checking that c1 isn't also a prefix hit for c10 through c16 when I replace them. After renaming, the compiler will catch any reference I forgot, since an old name would no longer resolve.

A test could build wmProfileConsts and check that m_stereotypes holds sixteen entries in the same order as before. Client page, server page and form come first, then virtual root, build, forward, the two includes, link, redirect, submit, input, select, text area, use bean and use COM object. If WMStereotype exposes its stereotype constant or display name, the test should also assert that the includes keep "ASP_Include" and "JSP_Include". Pinning the order and content this way confirms the rename changed nothing at runtime.